Adding a document line to a SubBusinessItem takes a static call today, with the container passed in as the first argument. Callers that build document content, and new code working with storage units on documents, want to call it directly on the container, as in c.AddLineToBusinessItem(...). Existing call sites must keep working.

Today the full overload of AddLineToBusinessItem is a plain static method. It takes the SubBusinessItem first, then itemCode, itemName and the rest, and returns the new SubBusinessItemContainer with the next WMSLineNum. The shorter overload forwards to it with an empty itemName. The new storage-unit work, which takes units onto documents and reads their inventory-register lines, probably wants to add "IT" and "SU" lines fluently on a container. Marking the first parameter with `this` makes the method an extension and leaves the signature and defaults alone, so every existing static call still compiles. A separate instance method on SubBusinessItem would be the other route, but it would duplicate the logic.

This only works if the enclosing class is a static, non-generic, top-level class. I still need to check that. I should also check whether the shorter overload ought to become an extension too, so the two stay consistent, and whether any other extension with the same parameter shape in scope would make calls ambiguous. A test should add a line through the extension syntax and confirm the WMSLineNum and ItemType match what the static call gives.